In the frame editor, the shear and moment buttons and the scale toggle are all placed at the same spot, so they stack and a tap reaches only one of them. Users cannot reliably switch between the shear, moment and axial diagrams of a solved frame. Each button should be tappable on its own and show its own diagram on every member, and a test should guard this.

Right now the toolbar layout gives showShear, showMoment and toggleScale the same worldCenterX of unitsSpacing_horizontal * -32 and the same worldCenterY. They draw on top of each other, and a tap lands on whichever one wins the hit test. I will spread them out to -28, -24 and -20 instead of reworking the layout, since the rest of the toolbar already uses these multiples. The editor also needs to repaint when the controller's state changes after a tap. I plan to set controller_.invalidateHook to invalidate in the constructor, before wireEvents(). That is probably the missing link between a button tap and a fresh paint, but I still need to check it.

The test extends the sway-load frame case that already has its reactions asserted. For each of showShear, showMoment and showAxial, it taps the button and paints into RecordingGraphics. It collects the strokePath calls drawn with FrameStyles.diagramColor at width 1.5, and expects exactly three of them, one per member. No load acts along the members, so shear and axial are constant and every interior point of their paths sits 40 pt from the chord between the end points. The moment changes along each member, so its paths must fail that check. Asserting both cases guards against a tap that only re-shows whichever diagram was drawn before.